Raw SQL statements whose parameter placeholders contain regex metacharacters (for example `$`, `?`, `(` or `.`) get substituted wrongly or throw. The replacement either misses the text or replaces the wrong parts. Placeholders should be matched as literal text, still ignoring case, so raw SQL with such placeholders parses correctly.

Before parsing, the raw-statement path sets each parameter's ParameterName from `_helper.GenerateParameterName`. It then calls `Regex.Replace` on `sqlRaw.SqlRaw`, passing `PlaceholdName` directly as the pattern. That means regex syntax in the placeholder gets interpreted. A `.` matches any character, `$` or `^` anchor the match, and an unbalanced `(` throws an ArgumentException. Users write placeholders as plain text, so this is wrong. The fix is to pass the placeholder through `Regex.Escape` and keep `RegexOptions.IgnoreCase`. I could switch to `string.Replace` with a case-insensitive comparison, but escaping keeps the existing case-insensitive behaviour with the smallest change. I also update the comment so it says the match is literal.

The replacement string is still interpreted for substitution tokens like `$1`. That only matters if GenerateParameterName can emit `$`, which I should check. Tests should cover three things. A placeholder such as `$id` or `@p.1` is replaced exactly, and nearby look-alike text is left alone. A placeholder with `(` no longer throws. Mixed-case placeholders still match.